The triple-game Logic behaviour keeps its own private copy of the Lua manager. It fetches the manager from the facade the first time it needs it and keeps using that copy for good. If the facade's LuaManager is later replaced or re-registered, for example after a restart of the Lua side or between test runs, Logic keeps calling into the old one. Stamina config, the player registry, monster config and the born-monster request then go to a stale Lua state. Logic should always reach whichever Lua manager the facade currently holds, the same way other behaviours get their managers, and it should not keep its own copy of that lookup.

Today Logic derives straight from MonoBehaviour and has a private _luaMgr field. A LuaMgr property fills that field from AppFacade.Instance.GetManager<LuaManager>("LuaManager") the first time it is read and never clears it. Four places rely on it: the stamina setup that requires "tmpl.etc", GetPlayerStamina reading "wrap.registry", and CreateMonster and RequestBornMonster going through "triple.init". Base already offers the same lookup as a protected LuaManager property. That one also caches in a field, so the two classes share the flaw: the first manager found is kept even after the facade holds a different one.

My first thought is a null check or an invalidation hook on Logic's own cache. That would still leave two copies of the same accessor that can drift apart. Instead I'll make Logic inherit from Base and drop its field and property. I'll also change Base so its manager properties ask the facade on every read and store nothing. That fixes Logic and every other Base subclass at once. Base still derives from MonoBehaviour, so Logic stays a Unity component.

The cost is a facade lookup on each access. The Logic call sites run at stamina setup, on stamina reads and when a monster is created, not every frame, so I expect that to be fine. If the manager isn't registered, the property returns null on every read, just as before, so calls still fail at the same points as before. Inside Logic, the call sites become LuaManager.CallFunction(...). The member name matches the type name, and C# resolves that case to the inherited instance property because CallFunction is an instance call. I'll still confirm it compiles cleanly. The other subclasses of Base probably gain nothing in behaviour beyond the fresh lookup, but I should check that none of them depended on the old cached instance staying the same.

A test should register one LuaManager, read it through a Base-derived behaviour, swap in a different instance on the facade, and check that the next read returns the new one. For Logic, the key check is that GetPlayerStamina or CreateMonster after such a swap talks to the current Lua state rather than the one it first saw.